The portlets service's GetPagingData no longer builds, because the portlet controller's paging call now returns the ORM engine's entity paging result rather than the old Paging type. The web method should compile again and keep returning the same JSON page of SysPortlets to the grid.

Right now GetPagingData stores the result of PortletsController.GetPagingData in a Paging<SysPortlets> and then calls ToJson<SysPortlets>() on it. The controllers have moved to the paging type in SOLVOTRA.ORM.Engine.Common, so this declaration no longer matches. The role, partition and logon-config services have the same mismatch, and I'm fixing them the same way. I could switch to var, but the other services name the type explicitly, so I'm declaring EntityPagingData<SysPortlets> and adding the SOLVOTRA.ORM.Engine.Common using.

The method signature and the ToJson<SysPortlets>() call stay the same. I still need to check that ToJson<T> is available on EntityPagingData, probably as an extension in that namespace or one already imported. I also need to check that its output keeps the shape the grid reads, meaning the total and the rows. A test should call GetPagingData with a known pageIndex, pageSize and orderby, then confirm the JSON has the expected row count and total. It should also cover an empty page.